The `Update` method in the LookAt script zeroes the x and z components of the rotation after facing the camera. It does this through a tangle of single-letter temporaries and chained assignments that are hard to follow. It should read plainly and behave the same, so the billboard logic can be maintained.

Right now `Update` calls `LookAt` on the camera's transform and then clears two rotation components. For x it copies `transform.rotation` into `B`, routes a zero through the ints `A` and `C` into the float `D`, and writes that into `B.x`; for z it copies `transform.rotation` into `B`, writes `C` into `B.z` and copies that into `D`; each time it assigns `B` back through the never-read Quaternion `E`. Only `B` does any real work; `A`, `C`, `D` and `E` are noise. I'll collapse them into one local named `rotation` and assign 0 directly to the component. I'm keeping the two separate read–modify–write rounds instead of merging them into one, because re-reading `transform.rotation` after the first assignment may differ from the original quaternion once Unity normalizes it. Keeping both rounds preserves that behaviour exactly.

This is a pure readability change. Zeroing raw quaternion components rather than Euler angles stays as it is, and I don't touch it here. A test should check that after `Update` the object's rotation matches what the old sequence produced for a few camera positions.